The job costing service no longer reads cleanly. Its consolidated sales invoice entry point is called BuildConsolidatedSalesInvoiceForAccount, which probably no longer matches the operation name that callers and the service contract use. It also carries a pile of using directives for namespaces it no longer touches, such as the holding account, next charge id, profit/loss, header status and PetaPoco data entity namespaces. I want the method exposed as BuildConsolidatedSalesInvoice, with its behaviour unchanged, and only the namespaces the class really needs imported. That keeps the service readable, testable and consistent with the other partial parts being tidied alongside it.

This part of JobCostingService currently exposes BuildConsolidatedSalesInvoiceForAccount(BuildConsolidatedSalesInvoiceRequest). The method converts request.Invoicee to a domain account through m_DomainEntitiesProvider and returns a BuildConsolidatedSalesInvoiceResponse. The "ForAccount" suffix adds nothing the request type doesn't already say, and the name the contract and callers expect is probably BuildConsolidatedSalesInvoice. I only want to rename the method. Its signature, body and XML documentation stay as they are.

The file's import list has grown stale. It pulls in WorkerThreadPool from the AOP patterns namespace, although the service already uses the Service.Common WorkerThreadPool. It also imports PetaPoco DataEntities, HoldingAccount, NextChargeIdGenerator, ProfitLoss, SetJobCostingHeaderRejected, SetJobCostingHeaderStatus and UpdateJobCostingHeader, and inside the namespace it imports Common.Domain.Request and the lookup service client model. Nothing left in this part appears to use them, so I can drop them. The other partial part of the service is getting the same treatment and moves to extension-method mappers such as ToBatchTransferData and ToDto.

I could keep the old method name and add a forwarding alias, but that leaves two public entry points for one operation, and the class stays out of line with the contract. A straight rename is cleaner. The risk is that something else still calls the old name: the service contract interface, a client proxy, host wiring or existing tests. I need to search the solution for BuildConsolidatedSalesInvoiceForAccount and either confirm that each reference is updated or that none exist. Some usings might also be needed only through extension methods. I must make sure removing Common.Domain.Request or the lookup client model does not hide an extension that some code here depends on, and the compiler will tell me if it does.

For testing, the build is the first check, because the rename has to satisfy whatever interface the class implements. Beyond that, the service can now be built directly with null collaborators and a proxied IJobCostingDataProvider. That makes a behavioural test cheap. GetItemsTransferred for a batch should return that batch's sale and actual cost in order, typed Sale then Cost, and another batch should get an empty list. That pins down the service's behaviour while these parts are reshuffled.